Errors caught in the data access classes are filed under several different log layers. Most use DataAccess, but some settings loaders use Data, GeneralPurpose or DALC. A failure in the same layer can therefore show up under different categories depending on which class hit it. Anyone filtering logs for database-layer problems has to know every one of these variants, and it is easy to miss some. All database-layer exception logging across the DALC classes should report under one consistent layer name.

Every catch block in SettingApplicationComponentDB calls Logger.Log with a layer value, an exception and a method-description string. In the methods I am working on, such as ImportTitlesFromNamingData, LoadLastSettingTitles, LoadLastSettingTitlesLight, SaveSettingTitles, Save and UpdateSetting, the layer is Logger.LogLayer.DataAccess. Other settings methods pass Data, GeneralPurpose or DALC instead. DataAccess also shows up elsewhere in the DALC namespaces: Anbar, Official, Amval, Production, React and Warehouse. That is why log filtering by layer is unreliable.

I am settling on Logger.LogLayer.DAL as the single value and rewriting each call site to use it. I am not keeping DataAccess as the canonical name and only fixing the outliers. The target needs to be one short name that everyone uses, and I am changing the outliers either way. I am leaving the rest of each catch block alone: the message strings, the return values (false, GeneralDAL.OperationStatus.CanNotAccessDB, empty lists, null) and the swallow-and-log behaviour all stay as they are. Some message strings contain typos or mismatched signatures. They are out of scope here.

I still need to confirm that DAL exists in the LogLayer enum in cynevo.Setup.Utility.Logger, or add it there. I also need to decide whether the old members stay. If I remove them, every remaining reference across the project will fail to compile, which is a useful way to catch stragglers, including the fully qualified cynevo.Setup.Utility.Logger call sites. Any log readers or dashboards that key on the old layer names probably need updating too. A test should force an exception in one of these methods and assert that the logged entry carries the DAL layer. Returned values should be unchanged.